On the app detail page, tapping the Sina Weibo or Tencent Weibo share button does nothing. Users expect it to open that microblog's share page, pre-filled with the same invitation text and app link as the SMS share, so they can post about the app.

BlogShare_Click is an empty handler, so both microblog buttons are dead. SMSShare_Click already builds the share message and the app's portal link from categoryEnName, appId and AppEnName. The simplest fix is to build that same link here and open the chosen service's share page in a WebBrowserTask. There are no native sharing APIs for these services to call. Because one handler serves both buttons, I tell them apart by comparing sender with SinaBlogShare. Anything else goes to Tencent's share page. A third button wired to this handler later would therefore land on Tencent, which I accept.

Both the Chinese text and the link sit inside query parameters, so each must be URL-encoded. I use ExceptionHelper.UrlEncode for this, though I still need to check that it percent-encodes UTF-8 correctly. A test should tap each button and check that the browser task is given the right service's address, with the encoded title and the encoded app link built from the page's category, id and English name.